The post-edit action for P_AX_DIM, which runs when the analog-input unit is changed, names its seventeen arguments after quantities they do not hold: lower and upper base values, mass and flow, AOC1 and its value, an upper maximum. Its comments repeat those meanings. Anyone checking which parameter gets reset to 0 or 100, or which one receives the pressure default, is misled. The names and comments should describe what each argument actually is: ambient pressure, actual values, offsets, ranges, scaling, signal type and setpoints. The reset behaviour must not change.

Today the method casts the seventeen entries of _arguments into locals, calls CheckArgument on each, and returns early when Self.Decorating is set. It then switches on the signal type held in argument 14. For aix_4_20mA, aix_0_20mA and aix_FixedValue it writes fixed defaults into arguments 13, 10, 16, 2, 15, 1 and 5. A nested switch on Here.Value, the unit just chosen, then writes a unit-specific value into argument 0 for the bar, psi, MPa and inH2O variants. Temperature units fall through and keep the generic defaults.

The problem is readability. The locals carry names like uFMass, uFmsFlow, AOC1value and upperValueMax, which read as a mass and flow calculation. The parameters this action serves are analog-input settings. Argument 0 gets 1.013 bar or 14.692 psi, so it is plainly an ambient pressure, yet it is called lowerValueBase. The comments follow the wrong names and talk about "mass 0, mass flow 100" and "the upper maximum 0". A reviewer cannot tell from the code whether the right parameters are being reset.

I will rename every local to match the parameter it actually receives. Index 0 becomes axEnvP and 1 and 2 become axIo and axIu. Indices 3 to 5 become axOffst0, axOffst1 and axOffst, and 6 and 7 become axRange0 and axRange1. Indices 8 to 13 become the high and low scaling triples axScalh0, axScalh1, axScalh, axScall0, axScall1 and axScall. Index 14 becomes axSignl and 15 and 16 become axSo and axSu. The comments will be rewritten in the same terms. Scaling resets to 0 to 100, the lower setpoint and actual value to 0, the upper setpoint and actual value to 100, and the offset to 0. Each pressure unit writes its own ambient pressure. This mapping is my reading of the values the code writes. The argument order that the device description passes to this action probably confirms it, and it still needs a look before I commit to the names.

I could also restructure the method, for example by looking up arguments by name instead of by position, or by dropping the locals that are checked but never used in the reset. I am not doing either. The positional cast is how these calculation classes receive their inputs. The unused ones, such as axOffst0, axOffst1, axRange0 and axRange1, are still mandatory, so their CheckArgument calls must stay. A pure rename keeps the change easy to review and leaves no room for a behaviour change.

The points that need care are all about order and type. Every index has to keep its position, and each declared type must match what already sits there. The EDDEnumerated8DataObject slots stay at 6, 7 and 14, and all the others remain KFloat32DataObject. Each SetValue call must still target the same index with the same value. The digit counts for the pressure defaults must not move either: 3 for bar, 3 for psi, 4 for MPa and 2 for inH2O. The Log.Debug text and the switch structure stay as they are. If the rename touches only this method's locals and comments, nothing else in the project needs to change.

A test should pin the behaviour so a later edit cannot shift it. Set the signal argument to 4–20 mA, 0–20 mA or fixed value. Then assert that slots 13, 16, 2 and 5 receive 0 and slots 10, 15 and 1 receive 100. For each pressure unit pair, assert the ambient-pressure slot gets the stated value with the stated digit count. For a temperature unit, assert that slot receives nothing. A case with Decorating set should show that no writes happen at all.